When an interface has generic constraints but no base interfaces, the code generator emits a stray " :" before the where clauses, which is invalid C#. The colon should appear only when base interfaces are listed, so constraint-only interfaces compile.

Right now the interface generator writes " :" whenever there are interfaces or where declarations. It then adds a space and the interface list only if there are interfaces. That means an interface with constraints but no bases comes out as the name, then a colon, then the where clauses. C# rejects a colon with nothing after it. The old comment even says constraints "follow directly after the colon", which is the bug: constraints never belong after a colon.

The fix is to write " : " together with the interface list inside the hasInterfaces branch and drop the unconditional colon. I keep the outer check on hasInterfaces or hasWhereDeclarations because the constraint handling sits under it. Spacing before constraints still comes from GenerateWhereDeclarationsCode, so I should check that it emits a leading space, especially when there are no interfaces. Tests should cover four cases: no bases and no constraints, bases only, constraints only (no colon), and both.